Advice cards have buttons whose label and action disagree. An advice that should open the Storage pane shows a red "Quit" button, and one labelled "Storage" does nothing when clicked. Each advice's button text, colour and click action should name and do the same thing.

Right now the click handler in MonitorViewModel maps AdviceKind.Tidy to QuitAsync and AdviceKind.Caches to RequestPane(Pane.Storage). AdviceItem decides the button label and brush from different kinds. AdviceKind.Move gets "Storage" with Palette.AppMemory, Restart gets "Restart" with Palette.Warning, and everything else falls to "Quit" with Palette.Critical. So a Caches advice is drawn as a red Quit button but opens Storage. A Move advice reads "Storage" but matches no case in the handler and does nothing. HasAction also keys off AdviceKind.Information. The kind names say what produced the advice, not what the button does, so the two places have drifted apart. I'll rename the kinds after their actions: None, Quit, Restart and OpenStorage. The label, brush, HasAction and dispatch then all switch on the same names. Patching one mapping in place would leave the same trap for the next new kind.

The Restart guard stays as it is. A restart with no RestartPath still does nothing, though its button still reads "Restart". I'm narrowing StorageGroup to Builds, Apps, Files and Caches, so StorageGlyphs has to follow. Every producer that builds advice probably sets a kind and needs updating too. Tests should check that each kind gets the expected label and brush, and that the click path opens Storage or quits to match.